The BrowserType members Ie and Me are cryptic, and "Me" in particular does not obviously mean Microsoft Edge. Rename them to InternetExplorer and Edge everywhere they are used. Serialized string values and the existing registry-reading behaviour per browser must stay the same.

This code copies IsIntegrated and IsNotificationsEnabled from OriginalValue. It then opens the OTAppSettings subkey under Software\NorteNor\Applications in HKCU, but only when Browser is Chrome, Firefox or Me. Ie keeps whatever InstallationPath it already had. The comment says the same thing using the old names. Once the enum members are renamed, this condition and the comment must say Edge and InternetExplorer. The condition still has to cover exactly the same three browsers, so only the names change.

A compatibility alias on the enum would leave the unclear names in use, so I am renaming everywhere instead. The string maps elsewhere keep their values: "IE"/"ie" for InternetExplorer and "me" for Edge. That way persisted JSON and lookups still round-trip. Other places that reference the old members still need to be found and updated. A test should confirm that Edge still reads the registry, that InternetExplorer keeps its path, and that serialization output is unchanged.